The cap of six lifetimes is typed as a bare literal in several places: the lifetime search loop in GaussIrfFitter, the progress and final job counts in FlimFits, and the spectrum peak pick in FlimCommands. If that limit ever changes in the model, these copies will silently disagree. Each place should take the model's own lifetime limit instead. Several local names in the fitter also read poorly: "give" for the stop reason, "spans" for lifetime guesses, and a one-use alias for the bins-per-width constant. They should be renamed or inlined so the code says what it means. Behaviour must not change.

Today FindLifetimes in GaussIrfFitter starts with a one-lifetime fit and then tries k from 2 up to a hard-coded 6. It stops early when a round finds nothing, when the new fit is unsound, or when D/ν does not fall to at most IrfGone times the kept fit's. The reason is held in a nullable string called give. That name reads like a verb and hides its meaning. It is really the reason the search stopped, and it is returned as the Stopped part of the result, so I'm renaming it stopped. The comment that refers to it changes the same way.

The 6 is the real issue. FlimFits reports progress as k out of 6 and builds the final FitJob against 6. FlimCommands takes the largest 6 spectrum peaks. These all express one fact, the most lifetimes a model can carry, and they should come from FlimModel.MaxLifetimes rather than five loose literals. I could put a private constant in the fitter, but that only moves the duplication. The limit belongs to the model, so every caller reads it there. FlimModel.MaxLifetimes needs to exist with the value 6, or be confirmed if it already does. If its value were anything else, behaviour would change, and the task is to keep it the same.

In the fitting method, a local const widthFactor just aliases BinsPerWidth and is used once, in the DoublingBins call. Inlining BinsPerWidth removes the indirection and gives the same value.

In the bounds builder, the array of LifetimeGuess is called spans and each element span. These are guesses sorted by Guess, not spans, so guesses and guess fit better. The logic stays as it is. Guesses are ordered ascending, and index j is clamped to the last guess, so the longest guess's bounds repeat when k outnumbers them. A held guess pins min and max to Guess/ns, otherwise the bounds are Min/ns and Max/ns. I need to keep the Math.Min clamp exactly as written. When the model has no lifetimes, a single guessed entry keeps the array from being empty.

The edge cases are the loop bound and its early exit. The loop condition stays k ≤ limit with stopped still null, so a search that never stops ends with stopped null after the limit is reached. The devs list still records each tried k that found a fit, including one that stopped the search. A NaN D/ν still fails the negated comparison and sets the stop message. The other files get similar clean-ups: an alias folded into its assignment, a worker list renamed, swapped Recording and RecordingReference names in SetResponse, and start and end in MeasuredIrfFitter.Floor. Those are renames only, and the other magic numbers there, the phasor harmonic and region cap, move to named limits in the same way.

Tests should pin down that FindLifetimes never tries a k above FlimModel.MaxLifetimes, and that the trying callback's largest value equals it. When the search stops, Stopped carries the same message text as before, for example "k found none: …" or the "lowers D/ν by under" wording. The peak pick from the spectrum should still return at most the limit. The bounds for k above the number of guesses should repeat the longest guess's bounds, and held guesses should give equal min and max.